The container listing code misspells "container" as "continer" in a parameter name, a local variable and the doc comment of GetContainerContent. Nearby service code also uses vague names such as checK, key2, urlSource2, key3 and urlSource3. This makes the code harder to read and search. The names should be clear and correctly spelled, with behaviour left exactly as it is.

GetContainerContent takes a parameter named continerid, which is the parent path that child ids are appended to. Inside the loop, it builds child_continerid as the parent id plus "/type;id", then converts it with ToContainerPathUrlFormat. The summary comment repeats the misspelling. The typo makes grepping for "containerid" miss this method and looks careless next to ContainerRequest and ContainerOperationResponse. So I rename the parameter to containerid, the local to child_containerid, and fix the comment. These are pure renames: the interpolation, URL encoding and access-token handling stay identical.

One edge case is callers that pass the argument by name. C# named arguments would break if any call site uses continerid:, so I need to search the project for that before renaming. Positional callers are unaffected. While tidying, I also rename the ambiguous locals in the WOPI discovery code to names that say what they hold: checK becomes zoneName, key2 and urlSource2 become viewKey and viewUrlSource, and key3 and urlSource3 become testKey and testUrlSource. No logic changes there either. Existing tests should still pass untouched. A useful test would pin that a child of "/V14" with type 0 and id 5 gets the id "/V14/0;5".